The about page always shows version "1.1" and the feedback email subject always reports 1.1, whatever the app's real version is. Both should show the app's actual major and minor version, so users see the right number and feedback reports identify the build correctly.

Right now the about view model builds Version from the literals 1 and 1 in string.Format. The feedback menu item formats its subject with the same literals beside AppSettings.AppName. Its comment says the subject reports 1.1 whatever AppSettings.AppVersion holds. So both places drift from the real version whenever it changes, and they only agree because the same constants are copied into each.

I'll have both read AppSettings.VersionMajor and AppSettings.VersionMinor. That gives one source of truth, and the about page and the feedback subject stay in sync. I also need to check whether those members already exist and how they relate to AppVersion. If they don't exist, I'll add them, probably derived from AppVersion, so a single value drives everything. The stale comments that call the value fixed need rewording. A test should confirm that Version and the email subject both match the configured major.minor, and that a change to the settings shows up in both.